When a pile has a tip distance, the pile top stands above the ground, and the moment and shear plots should have their upper edge at that height. Today the upper edge is set from the tip distance without converting it into the units the depth axis uses. The top of the pile then lands below the upper edge, leaving empty space above it, and the drawing does not match the pile. The saved DXF plots should start the curve at the tip, on the upper edge, and run it down the pile. The tests should cover a pile with a tip distance.

In the plotting code, the vertical range is set up in two places, and both work the same way. The largest depth is rounded up to a tidy order of magnitude and negated to give the lower edge, ymin. Then ymax is set straight to pile.tip_distance. The depth values are evidently in the document's display units, while tip_distance is stored in the pile's input units. So the two ends of the axis are in different units. With a tip distance of zero this does no harm, and that is the only case the existing DXF tests cover: NewPile hard-codes tip_distance to 0. With a real tip distance, the upper edge is stretched by the conversion factor, and the pile top sits well below it.

The fix is to divide tip_distance by m_StaticPileAnalysisDocuments.Conv0 in both places where ymax is set. Then the upper edge is in the same units as the depth. Conv0 is probably the factor the rest of the plot already uses to turn input lengths into displayed lengths, so I should reuse it rather than add a new one. I will also update the comment to say the tip distance is now expressed in the depth's units. I don't want to move the tip-distance offset into the curve points instead. The points already appear to be placed relative to this axis, and the only inconsistency is the edge itself.

The tests need a pile with a tip distance, and that changes the fake results file. Right now WriteResults assumes 20 shaft blocks: BEAMS covers elements 1 to 20, FUSES starts at 21, and the vertical-spring split sits at 41. With a tip distance there is one more shaft block, so I will pass the shaft count in. The FUSES group then starts at shaft + 1, the loop runs to shaft + 31, and the spring split moves to shaft + 21. NewPile and Export will take the tip distance. Export will pick 21 shaft blocks when the tip distance is nonzero and 20 otherwise.

The synthetic forces need some care so that the asserted peaks hold for both block counts. The axial force should still reach 144000 at the pile point, so I will scale it as 144000 times the block index over shaft. Integer division leaves the intermediate values inexact for 21 blocks, but the end value is exact, and that is what matters. The linear moment ramp of 6000 per block would reach 126000 at block 21 and beat the intended 120000 peak at the end of block 5. Dropping the slope to 5000 keeps block 5 as the largest moment for either count. The shear peak in block 7 is unaffected. The block-30 axial value of 1200 still falls among the springs, so it needs no change.

The load-deflection test keeps a tip distance of 0, so it still checks the plain case. The moment test will use 24 in, which is 2 ft above the ground, and expect 21 segments. Its key assertion is that the first segment starts at y = 750, the upper edge. Before the fix, the top edge was inflated, so that point fell lower on the page and this assertion catches the unit error directly.

I will also assert that the line runs unbroken. The end of the first segment should meet the start of the second, and the same joint check should hold just past the peak moment, between the segments at index 5 and 6. The old check that the last segment ends at 90 on the lower edge was tied to the 20-block layout, so I will replace it with these joint checks.